The advertising window lets the player start one more ad than they have marketing (sales) staff. Once the running ads equal the staff count, a new ad should be refused with the "short marketing staff" message. The build step has a related problem: a refused action leaves its step counter moved forward.

In the ad branch, `adsStep` is set and the code then compares `pub.totalSalesCur` against `myPub.totalAdsCur` with `>=`. The comment already says each started ad adds one to `totalAdsCur`, so the limit is reached when the two are equal. With `>=` the equal case still passes, which allows one extra ad. The right fix is to make the comparison strict. I should not move the increment, because other code probably relies on where it sits. The cash check inside the branch stays as it is.

In the make flow, `makeStep` appears to be advanced before the guarded block runs, and there is no else branch. A refusal therefore probably leaves the step one ahead. I'll add an else that decrements `makeStep`. That path still needs a look to confirm this reading.

The window tests need reordering. With one sales staff, one ad runs, and the next attempt gets the staff message with no manual `totalAdsCur` tweak. Raising `totalSalesCur` to 2 should then reach the short-cash refusal, with cash left unchanged.